The designer setup for the rights combo box fills its items through a needless local collection variable and a separate array variable. This is awkward to read and unlike normal designer-style code. The aim is to populate cbRightsList directly, with the same fifteen entries in the same order, so the form behaves exactly as before.

Right now the initialisation code assigns cbRightsList.Items to a local called items. It then builds a separate objectArray1 holding the fifteen rights names, from "Booking Rights" through "Sales Tax Rate Rights", and calls items.AddRange on that array. Both locals exist only to carry the values for that one call. They clutter the component setup and make it read differently from the surrounding property assignments, which all go through this.cbRightsList directly.

I'm folding this into one call, this.cbRightsList.Items.AddRange with an inline object array. The strings and their order stay exactly the same. Their order probably matters, because other code may look up the selected rights list by index, so that needs a check. Because Items is the same collection either way, the result is identical, and the setup lines for DropDownStyle, FormattingEnabled, Location, Name and Size need no change. A quick check would open the form and confirm the combo box shows all fifteen entries in the original order.